The same "free the native holder once" block, which null-checks pPtr, frees it and nulls it, is copied into the dispose and finalize paths of many handle classes. Each copy can drift from the others. The release logic should live in one place so every handle behaves the same way and future fixes apply everywhere.

Right now every handle class, including ChamferManagerHandle and NativeReferenceHandle2 here, has two private methods (sqc/sqb, sqe/sqd) with identical bodies. Each checks pPtr against null, calls NativeMemory.Free, and sets the field to null. Some classes elsewhere spell the call out as System.Runtime.InteropServices.NativeMemory.Free. Any change to how a holder is released, such as extra logging or different freeing, would have to be repeated in dozens of spots.

I'll add one shared helper on Module1 that takes the pointer field by ref. It keeps the guard, frees the pointer and then nulls the caller's field. Passing by ref is essential. A by-value parameter would null only a local copy, and a second call from the finalizer path would free the same pointer twice. I'll keep each class's pair of methods and swap only their bodies, so the dispose and finalize wiring stays as it is. The helper needs a look to confirm it is generic or typed to match each pPtr's pointer type, and whether its use is needed in places outside this set. A test should dispose a handle, then run the other release path, and confirm pPtr ends null and nothing is freed twice.